The Adventures map tooltip's two static tables, the card star state names and the list of reward types it can show a prize for, are declared but never filled. Any code that reads them finds no value, so prize and star display can fail. The tooltip should know its star states and which rewards it supports, including the sic bo prize of the map's mini-game station.

Right now StarStates and SupportedRewardSkuIdTypes are private static readonly fields with no initializer, so they hold null. Whatever in the tooltip reads them, probably the star-by-rareness lookup and the prize node preparation, has nothing to work with. The fields are readonly, so the simplest fix is inline initializers. A static constructor would also work but adds nothing here. The star states run oneStar through fiveStars, indexed by a card's rareness, and match the star states in the cards' art. The supported rewards are Coins, StarDice, LevelBoom, MegaBonanza, MiniSlotMachineCard, ActivityPointsSlotoCardsMiniGame, SicBo and JackpotWheelChips. I will add doc comments tying them to the art and to PreparePrizeNodes.

This list has to stay in step with the prize nodes PreparePrizeNodes expects to find in _prizeNodes. If a type is listed but its node is missing from the layout, that may break the lookup, so that still needs a look. I also still need to check what the star lookup does with a rareness outside one to five. Tests should cover the map's mini-game station opening its sic bo game and the map moving on afterwards, and a locked chest's tooltip showing its coins without proceeding the step.